The signal handlers and the paint routine in the window class use throwaway local names like n, m, n1 and nTarget1. Each of these is reused for unrelated values: a control index, a scale step, a device index, a security level. That makes the code hard to read and easy to get wrong when editing. The sibling min-from-module helper in the document class also returns a variable called nMax. The goal is to rename these locals so each name says what it holds, with no change in behaviour, so that later fixes in these routines are less risky.

Several handlers in this window class read modBtn[nID].nCtlID, modFader[nID].nCtlID or modShuttle[nID].nCtlID into a local and then index doc.ctl with it. The locals are called n1, n or m depending on the method. In ShuttleSignal, n holds the signed step from Int_Scale and m holds the control index. In the group-move code in the mouse handler, m is the child control index. In OnPaint, nTarget1 is first the device index from nTarget and later the Int_Security value of the window. One name for two unrelated values is exactly what makes a reader misjudge what a later line depends on.

This is purely a clarity need, so I rename and change nothing else. The control index becomes nCtlID everywhere it is one: BtnSignal, FaderSignal, ShuttleSignal and the group-move loop. The shuttle increment becomes nStep. In OnPaint, the device index becomes nDev. For the security level I declare a separate local nSecurity at the point it is read instead of reusing nDev. That way the two meanings can never be confused, and nDev stays a device index for its whole lifetime.

The code itself suggests a bigger cleanup. BtnSignal still calls doc.ctl[modBtn[nID].nCtlID] repeatedly instead of using the local, and the group-move loop keeps recomputing modBtn[(int)doc.wnd[nWndID].nChildUsrID[n]]. I leave those expressions alone. Folding them into the new local would be harmless, but it widens the edit beyond renaming and makes review harder. The loop counter n in the mouse handler and the n, m counters in BtnSignal and OnPaint are ordinary loop indices, so they keep their names.

I have to be careful that nothing in these methods shadows a field. FaderSignal and ShuttleSignal already use a field or member called nTarget, which OnPaint also reads. That is the reason the old local was nTarget1, and it is why I pick nDev rather than anything close to nTarget. I should confirm that nCtlID is not already a member of this class. If it were, the new locals would shadow it, which compiles in C# but would confuse readers. The modBtn entries have an nCtlID member, but accessing it as modBtn[nID].nCtlID is unaffected by a local of the same name. Declaring nSecurity with int inside OnPaint also needs a check that no earlier scope in that method already declares the name.

The same kind of mismatch exists in the document class. ModDatMin stores Dbl_DataMin1 or Dbl_DataMin1_96 into a variable named nMax, which reads like a copy-paste slip from the max helper. I rename it to nMin there as well so the min and max helpers read correctly side by side. Other files with similar leftovers may deserve the same look, but each rename should stay local and mechanical.

Since behaviour must not change, a test should pin the observable results of these paths. It should check that a button press with %P_TARGETEQAUX or %P_TARGETXAUX sets doc.nEQCtlNum or doc.nXCtlNum from Int_TargetAux. It should check that the fader sets the data and the module string for its control. It should check that the shuttle adds Int_Scale at index |nBtnOn|-1 when that index is within range, with the sign flipped for negative nBtnOn, and adds ±1 otherwise. It should check that the window title includes the program or file suffix for %WndDev and the [L n] security tag only when Int_Security is above 0. ModDatMin should still return 0 for an unknown module.